The observation read cycle still imports namespaces from older NorreVio versions (V36 requests, V37 purpose), and its digest cache-hit metric passes the input size under a parameter name the counter probably no longer takes. The file should depend only on V38 and report the byte size correctly.

Digest looks up a cached entry with Find(bytes, path). On a hit it returns the stored digest and counts "reuse.digest-hit", passing bytes.Length as the named argument value. On a miss it counts "reuse.digest-miss", runs compute, and stores the result when an entry exists. I believe ObservationIO.Count now names its size parameter bytes. If so, the value: argument either fails to compile or puts the length under a generic label instead of a byte count. The fix is to pass it as bytes:. I will not add an overload that accepts value, because that would hide the mismatch. Other Count callers that still pass value: need a look too.

The V36.Requests and V37.Purpose usings are probably leftovers. The V38 upgrade chain and journal code nearby no longer rely on them, but I still need to confirm that nothing in this file uses a type from those namespaces. A test should pin two things. First, a digest hit records "reuse.digest-hit" with a byte count equal to the input length and does not call compute. Second, a miss records "reuse.digest-miss", calls compute, and caches the result for the next lookup on the same entry.